The HIS data lookup methods, for frequency subtypes, relative intervals, episode attention types, seen and linked types, Vecozo status, financial line types, prescription printing, couplings and places of residence, take a caller-supplied OrderBy string. They paste it straight after " Order By " onto their SQL. Whatever text arrives ends up in the statement, including text that is not a column list at all. These methods should accept only a comma-separated list of column names, optionally dotted or bracketed, each with an optional ASC or DESC, as FIN already does. Anything else should be rejected before any query runs.

Every list method in this file follows the same pattern. If Operators.CompareString(OrderBy, "", false) reports a non-empty value, it sets OrderBy to " Order By " plus the raw value. It then appends that to the SQL of a query object such as queryFreqSubType, queryGezienType or queryWoonplaats and passes the whole string to RunQueryDbNameFast against "His". The quick variants load a QuickCydetecReply with the fast flag true, and the full variants load a CydetecReply with it false. Neither variant looks at what OrderBy contains. The sort text is the only part of these statements that comes from the caller without any shaping.

The fix belongs in one place, not scattered over dozens of methods. The shared query layer is getting a static routine on CydetecQuery. It splits the list on commas and matches each term against a pattern. A term is a plain identifier or a bracketed one, optionally joined to others with dots, with an optional ASC or DESC, and the match ignores case. If any term fails, the routine throws ArgumentException naming "OrderBy". Otherwise it returns the same " Order By " prefix plus the list as before. A neighbouring data class gets an internal static SortClause that forwards to it. In this file I only swap the string concatenation for a call to SortClause(OrderBy) inside the existing non-empty check. I still need to confirm that the unqualified name resolves from this class, probably through the same base or partial class that carries RunQueryDbNameFast. If it doesn't, I'll call CydetecQuery.SortClause directly.

I could escape or quote the value, or map it to a fixed set of column names for each query. Escaping doesn't fit because the value is meant to be SQL syntax: commas, dots, brackets and a direction keyword. A column list for each query would mean maintaining a whitelist for every lookup across many files. A shape check matches what FIN already does and keeps every legitimate column list that callers send today working unchanged.

Some edge cases need thought. The empty check stays as it is, so an empty OrderBy still adds nothing. CompareString treats null as equal to "", so a null value probably skips the call too. Whitespace around terms and around the dots is allowed by the pattern. A trailing comma produces an empty term and now throws. So does anything beyond plain identifiers, such as function calls, COLLATE, numeric positions like "1", or NULLS LAST. I should check callers for any of those before this ships. The failure mode also changes. These methods report problems through StatusCode and Statusstring by ref, but a bad sort list now surfaces as an exception thrown before RunQueryDbNameFast. I need to see whether the service boundary turns that into a sensible status for clients.

Beyond this file, the same replacement goes into the other HIS data classes and into the shared QuickAnswer path in CydetecQuery, which uses string.IsNullOrEmpty. Every place that builds " Order By " by hand should go through the one routine, so a search for that literal is how I'll know I've covered them all.

Tests should call SortClause directly. Plain, bracketed and dotted names with mixed-case asc or desc should come back prefixed with " Order By ". A list where any single term has extra tokens, a semicolon, parentheses, or is empty should throw ArgumentException. For one or two methods here, a test should show that a rejected OrderBy throws before the query runs, and that an empty OrderBy produces the same SQL as today.